The menu-list classes in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace don't reliably compile or bind to the right types. Their using directives and the fully qualified Image type in the image menu items refer to "BrinoLin.…", but inside this namespace that name is taken as the nearer ZenbeFen.Components.BrinoLin namespace, not the top-level BrinoLin framework. Every one of these wizard page files should refer unambiguously to the framework's ListItem, DataObjects, EDDDataTypes, BasicDataTypes and Localization types, so the device model builds and the wizard pages keep their images, titles and parameter items.

Each of these menu-list files opens the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x and puts its using directives inside it. C# resolves a name like BrinoLin.Extension.EDDDataTypes.ListItem by searching outward from the enclosing namespace. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin. From that point it looks for Extension, Frameworks, BasicDataTypes and Infrastructure under the wrong root. The same thing happens to the explicit type argument in DataObjectReferenceValue<BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image>.

That argument is written out in full on purpose. The file also imports System.Drawing, which brings in its own Image, so a bare Image would be ambiguous. The full name still has to start from the real root, though, so it needs fixing along with the usings.

I can think of four fixes. I could move the usings above the namespace declaration, or add an alias. Both would break the shape these files share, and there are many of them. Renaming the namespace would be much more invasive. Prefixing each BrinoLin reference with global:: forces lookup from the global namespace. It changes nothing else: the System and System.Drawing usings, the item order, resource keys, GUIDs, fonts and colours all stay as they are.

The same edit has to go into every sibling file in this namespace: the SIL confirm pages, additional settings, build-up detection, simulation pages and others. It has to cover both the five using lines and each fully qualified generic Image argument. I should also search the project for any other unqualified BrinoLin.… references inside ZenbeFen.Components.BrinoLin namespaces, in case they hit the same problem.

For testing, the device model assembly should compile with no ambiguity or missing-namespace errors. A check on a few menu lists should confirm that each ImageMenuListItem's reference is typed to the framework's DataObjects.Image, not System.Drawing.Image. The image names, such as "BuildUpDetectionFMPPage2_1392009097_859213255_1_Progress_Image", should come through unchanged.